The dev-mode event and the notification scheduled, clicked and canceled events each take a MatchStat snapshot, but they throw it away. What gets sent carries default resource values, not the player's energy, gold, hard currency, their deltas, minigames won or rooms unlocked. Analytics for these events therefore shows no useful player state. Each of these events should report the same resource fields as the snapshot it was built from, so they can be analysed alongside the other match stats.

Right now DevModeStat's constructor takes a MatchStat but relies on the implicit parameterless base constructor. NotificationScheduled, NotificationClicked and NotificationCanceled also take a MatchStat and call base() explicitly. In all four, the stat argument is never read. Only serversideId, and for the notifications notification_id and notification_type, get set. So the inherited fields energy, energy_delta, gold, gold_delta, minigames_won, rooms_unlocked, hc and hc_delta stay at whatever the parameterless base leaves them, probably zero.

I'll chain each constructor to the MatchStat constructor that takes those eight values, passing them from the incoming stat. I could instead assign the fields one by one in each body. Chaining keeps initialisation in one place, though, and it lets the parameterless base constructor go away if nothing else needs it. I need to confirm that the eight-argument base constructor exists with exactly this parameter order: energy, energy_delta, gold, gold_delta, minigames_won, rooms_unlocked, hc, hc_delta. Because several of these are likely the same numeric type, a swapped order would still compile and silently send wrong values. I also need to check for other subclasses in this area that still call base() and should copy the snapshot too. If the parameterless constructor is removed, every remaining caller will need updating.

If a caller passes a null stat, the constructors will now throw instead of quietly sending defaults. I should check that the call sites always pass a real snapshot. A test should build a MatchStat with a distinct value in each of the eight fields, construct each of the four events from it, and assert every field matches the source. It should also assert that serversideId and the notification id and type are still set correctly.